In the generator's import control, the preview tree lands in the wrong cell. It sits in the same column as the tree for selecting what to import, instead of beside it under its "preview" label. The selection tree and the preview should sit side by side, each under its own heading.

In the designer code, tableLayoutPanel2 gets its controls in this order. tvSelectToImport goes to column 0, row 1. Then tvPreview is also added at column 0, row 1. lblSelect sits at column 0, row 0, and lblPreview at column 1, row 0. Two controls asking for the same cell is a conflict, so the panel will probably move one of them into some free cell. That means the preview tree does not end up under lblPreview, which is at column 1. The column styles split the width between percent columns and a fixed 23-pixel column.

The fix is to place tvPreview at column 1, row 1, so it lines up with lblPreview. I keep this as a cell coordinate change in the existing Controls.Add call rather than setting SetColumn later, to match the pattern the other controls use. It is worth checking what the 23-pixel column holds, and whether any row or column span settings assume the old placement. To check the fix, open the control and confirm both trees appear side by side, each under its label.